Subclasses of the PL/SQL node metaclass refer to the parent metaclass by a cryptic nested name and singleton field, TLzPlsql_Node.abi and abi.icm. That is hard to read and maintain. The ExprLeftSide metaclass should refer to its parent by the node metaclass's meaningful name and instance accessor, matching the other PL/SQL metaclasses.

Today MetaTLzPlsql_ExprLeftSide inherits from TLzPlsql_Node.abi, and its constructor sets FClassParent to TLzPlsql_Node.abi.icm. That name says nothing about what the class is. The node metaclass is being renamed to TLzPlsql_NodeClass, with its singleton exposed as Instance, in the same way the statement metaclass becomes TLzPlsql_StmtClass.Instance. Every subclass that names the old nested type or its field has to follow, or the build breaks. Sibling metaclasses such as CaseExpr, FieldDecl, ParameterDecl and the ProcSect and Decl ones are updated together. I am only changing the base-class reference and the FClassParent assignment here. FInstanceTypeHandle, the Instance field and the factory override stay as they are.

Keeping a forwarding alias named abi would only prolong the unclear name, so I am not doing that. Other references to abi or icm elsewhere in the project probably still need a search. A test should check that FClassParent for this metaclass resolves to the node metaclass singleton and is not null during static initialization.